The test class that checks agent clients and clause amounts has its own private helper for writing a 32-bit integer into the fake memory image's bytes. The image type already has an identical helper, but it is private, so the test duplicates it. This duplication invites drift and makes each new test class copy the same little function. The wanted outcome is that tests write 32-bit values into the image through the image itself, with one shared implementation and no per-class copies.

Right now this test class declares a private `Int32(address, value)` that converts the value with `BitConverter.GetBytes` and copies it into `image.Bytes` at the given address. The image class holds a private `Int32` with the same body, writing into its own `Bytes`, next to a private `Int16`. Both do exactly the same thing. The test only needs its own copy because the image version is private.

I'll make the image's `Int32` public, delete the test-local helper, and route the calls in `AnAgentsClientsHoldItsPlayersAndPlayerStaff` and `AClausesAmountIsShownInTheChosenCurrencyAndAPercentageIsNot` through `image.Int32`. I could instead move the helper into a shared test base class or an extension method on the byte array. But the image already owns the bytes and already has the method, so widening its visibility is the smallest change and keeps the logic in one place. I'll leave `Int16` private for now, since nothing here needs it. Other test classes may have the same private copy, and those need a look so they can switch over too.

Behaviour should not change. The bytes written are the same, because both versions use `BitConverter` and copy into the same array. The writes into memory that `Attach` later reads also stay as they are. The existing assertions in both tests are the check: they should pass unchanged. Any test that still declares its own `Int32` now sits alongside the public one without harm, since it belongs to a different class and does not shadow it, but it is worth removing.